Every test in the spindle test class, and in the sibling test classes for camera, start, scenery and setup, has a name that begins with a "JobNN_" prefix, such as Job12_ or Job19_. That numbering carries no meaning for someone reading the code or a test report: it does not say what is tested, and the numbers cross class boundaries. The names should describe the behaviour only. No test body, assertion or attribute should change, so the suite still checks exactly the same things, just under clearer names.

Right now each [Fact] method in SpindleTests has a name in the form JobNN_Description. Examples are Job12_HeldButtonTurnsSpindleAndReleaseReadsTargets, Job13_RunStopsOnlyWhenAllThreeErrorsAreWithinTolerance, Job15_SidePullClampedAndHiddenUnderLimit and Job19_ZoomBarClampsAndTabletBarUsesLocalPositions. The part after the underscore already says what the test checks, for example that a spindle refuses to turn past a limit, that the automatic run stops within tolerance, or that the furrow-width display shows whether the value is inside or outside. The prefix only adds a number. It does not say what the test is about, and it makes the runner output and the test names harder to scan.

The numbers also cut across classes. SpindleTests holds Job12 through Job19, but Job17 sits in SetupTests and Job20 onward are in CameraTests and SceneryTests. So the numbering works as a global index, not as a grouping within one class. Once the numbers are gone, the descriptive part of each name is enough, because the class name already gives the area.

The plan is to rename by hand by dropping the "JobNN_" prefix and keeping the rest of each name exactly as it is. I will not rewrite the descriptive parts. They are already precise, and keeping them unchanged means anyone searching for an old name can still find it by the tail. Grouping by number through a trait or category attribute would be another option, but the numbers carry no information worth keeping, so removing them is simpler. Nesting classes per job would be heavier still and would reshape the files for no gain.

The edge case to watch is collisions. Where two tests share a job number, such as the two Job12 spindle-limit tests for Spindel1 and Spindel2, the two Job13 and Job19 pairs, and Job04 and Job17 in other classes, the remaining suffixes still differ. So no two methods in one class end up with the same name. I will check this in each class, because a duplicate method signature would break the build. The method bodies, the [Fact] attributes, the helpers like Spindel1Joint, Hydraulik, SidePull and Bar, and the statics the tests set all stay unchanged.

The other test classes get the same treatment in the same pass: CameraTests, StartTests, SceneryTests and SetupTests. Otherwise the naming would be inconsistent across the suite. Any CI filters, docs or scripts that select tests by the "Job" prefix would break. That still needs a look across the project before I finish, so that nothing silently stops running.

The main check is the test run itself. The number of tests discovered should match the count before the rename, and all of them should pass as before, since no logic changes. I will also confirm that no remaining test name in these classes still starts with "Job".